Several comments in the project items view model point readers to specific line numbers: "called again at 1258", "unregisters them at 1301", "dispatcher captured at 1390". Those numbers no longer match the code they describe, and they will go stale on any further edit. The comments should point to the right spot in a way that survives future edits, so readers are not misled.

Three comments use hard-coded line numbers as cross-references. The first is in the container-change logic near the MoveCurrentTo call. The second is in the explanation of why RegisterErrors runs only when previousContainer is null. The third is in the worker-thread scan that posts results through the captured Dispatcher. The code now sits around lines 1330, 1384 and 1495, so the numbers 1258, 1301 and 1390 are clearly stale. Another edit anywhere above them would shift them again.

I could renumber them, but that only postpones the same problem. Naming a method instead would be sturdier, but these targets are local statements, not members. So I'll use relative wording that matches where each target sits. The repeated MoveCurrentTo and the unregister on detach come later in their blocks, so "below" fits. The dispatcher is captured just before the comment via Dispatcher.CurrentDispatcher, so "above" fits. I still need to check that the unregister path really follows the comment in the same method. This is a comment-only change, so behaviour stays the same and there is nothing new to test.